The "hit" command parses its two coordinates with its own inline float parsing, while other commands such as "wait" read from the shared parsed-number array. That duplication is noisy and could drift from the rest. "hit" should take its coordinates the same way, with unchanged behaviour for valid input.

Today the "hit" branch needs exactly five words. It runs float.TryParse with the invariant culture on w[3] and w[4] into locals x and y. It finds both named objects and calls Host.Hit at (x, y, a.transform.position.z), then Host.Frame(Step). The "wait" branch already uses n[0] for w[1], so n[i] probably holds w[i+1] parsed as a number. That makes n[2] and n[3] the two coordinates. Bad entries are probably NaN, since the new check rejects NaN. I'll check that n is filled before this branch runs and that its parsing also uses the invariant culture.

I'll swap the TryParse calls for !float.IsNaN checks on n[2] and n[3] and build the Vector3 from them. I'm not calling numbers(), because that seems to want every argument to be numeric, and w[1] and w[2] are object names. One edge case changes: a literal "NaN" coordinate used to parse and go through, but now it fails the check. Tests should confirm that "hit a b 1.5 2" hits at (1.5, 2, a's z), that a non-numeric coordinate or a missing object does not enter the branch, and that the word-count rule still applies.